The database access class that loads camera lists is hard to read. Its local variables, out parameters and one field carry throwaway names such as `flag`, `list`, `l`, `l1`, `cd`, `cd1` and `m_List1`. These names say nothing about what they hold: group ids, the devices of a group, or the cameras being built. Anyone tracing how storage, DVR and NVR cameras are gathered has to decode every loop first.

The names should describe their contents, and the doc comments that mention them should match. Behaviour, return values and queries must stay exactly the same.

The class follows one pattern in several places. GetStroageCamera, GetDVR and GetNVR each do three things. First they collect group ids from privilege_device_group, filtered on is_CameraStorage, is_DVR or is_NVR. Next they collect CameraData1 entries from privilege_device for each of those groups. Last, for each device, they build a CameraData from its avmediaserver rows and the first privilege_device_additional row. Get306Data1 and Get306Data2 split the same work across calls, using a field as the hand-off. Every method except LoadCamera guards its work with Monitor on m_Mutex and returns a bool that turns false when an exception is caught.

The problem is purely one of naming. The result bool is `flag`. The group-id list is `l` and the device list is `l1`. The loop variables are `cd` and `cd1`. The out parameter is `list`. The field that carries devices from Get306Data1 to Get306Data2 is `m_List1`, which reads as a sibling of `m_List` even though it holds something quite different. None of these names says what it contains.

I will rename them consistently across every method. The bool becomes `success`, and `l` becomes `groupIds`. `l1` becomes `devices` and `cd1` becomes `device`. `cd` becomes `camera`, and the out parameter and local `list` become `cameras`. `m_List1` becomes `m_GroupDevices`.

I considered a deeper cleanup instead. The three device loops in GetStroageCamera, GetDVR and GetNVR, plus the one in Get306Data2, are near copies and invite a shared helper. The manual Monitor.Enter and Exit calls also invite a lock statement. Both of those would change control flow and how exceptions interact with the mutex, though. They also blur the review: a rename-only change can be checked line by line for zero behaviour change. I would rather land the clearer names first, which also makes a later extraction easier to read. The same goes for the CameraData1 type name and the misspelled GetStroageCamera and DB_Expection. Those are visible from outside this class, so renaming them is a separate decision.

Some things need care so that nothing shifts. The doc comments name things directly. The one on GetStroageCamera says the out list holds the cameras built so far. The comments on Get306Data1 and Get306Data2 mention `m_List1`. These must follow the new names or they will point at nothing. The comment in LoadCamera about clearing the local list after AddRange still holds once the local is called `cameras`. Inside the device loops, `camera` must not shadow anything, and `device` must stay distinct from the existing local `device_id` and `device_name` in the collection loops. `m_List1` has no access modifier, so it is private, and only this class should touch it. Still, I should check whether DataBase is declared partial anywhere. Renaming the out parameters of the public GetStroageCamera, GetDVR and GetNVR only affects callers that pass them by name, which is probably none. A search for named-argument uses is worth doing anyway.

Existing tests should pass untouched, since this is a rename. To pin the contract, I would check a few things against a stub for m_DB. LoadCamera(true) still appends storage, DVR and NVR cameras to m_List in that order. LoadCamera(false) appends only DVR and NVR cameras. GetDVR marks every camera IsNVR false and GetNVR marks every camera true. A thrown conversion still returns false with a non-null, partially filled out list. Calling Get306Data1 twice for the same group still makes Get306Data2 add those devices twice.